When I send an updated póliza back to captura, its movements leave PolizasDet but the account balances stay as they were. Auxiliaries and later months keep showing the reverted amounts. Sending a póliza back to captura should leave the company's balances for that fiscal year without it.

Today frmCtbCopiarPoliza copies the póliza into PolizasCaptura and PolizasCapturaDet with status 'AGREGAR' and deletes its rows from PolizasDet. It then sets DesactualizoPoliza and shows the success message. Nothing touches CtbSaldos, so the stored balances still include the removed movements. The auxiliary's saldo actual and the following months' opening balances come out wrong. The fix is to run SP_Reproceso_ra_SALDOSCTB after the Try block succeeds. I pass the company from CboEmpresa0, the year of DpFecha0, and months 1 to 12. Subtracting only this póliza's amounts is an alternative, but a full rebuild from PolizasDet reuses the existing reprocess. That rebuild also drops any balance entered by hand. If the Try fails we exit before reprocessing, which is correct.

Tests should pin this down. The existing auxiliary test's expected balance drops from 1,650.00 to 650.00, because the hand-set 1,000 disappears. A new test should revert one October póliza and check that November's saldo reflects only the remaining one.